Tearing down the player (scene unload, quitting play mode) can throw null-reference errors from teardown code that unsubscribes from the player's components, such as health leaving the honey monitor's empty-honey event or the AI leaving health's death event. The player's lazy component accessors should still do their first-use lookup, but an object being destroyed must not break cleanup.

Each accessor on Player (Ai, Motor, Health, HoneyMonitor, DistanceMonitor) checks its field with `== null` and calls GetComponentInChildren when that is true. Unity overloads that comparison, so a destroyed component also counts as null. During teardown, once a sibling is destroyed, the accessor probably runs the lookup again, which likely finds nothing. OnDestroy code like `player.HoneyMonitor.OnEmptyHoney -= Die` then dereferences null. Unsubscribing from a C# event on a destroyed component's managed object is harmless; the crash comes only from replacing the field. So I compare the field as a plain object reference. That way a lookup happens only when the field was never set. A destroyed component stays cached and is handed back. I note this in a comment on the accessors.

I also have Health cache the HoneyMonitor, and AI cache Health, in Awake, and use those for unsubscribing. Cleanup then no longer depends on the player's accessors at teardown time. One thing still needs a look: whether the editor can leave a placeholder "missing" object in an unassigned serialized field, which would now skip the lookup. A test should destroy the player hierarchy and check that no OnDestroy throws. It should also check that an accessor returns the same cached instance after destruction, and that an unassigned field is still found by lookup.